A production report row gets its date and time stamp from two separate clock reads. If a row is created right at midnight, it can end up with the previous day's date and the new day's time, so it shows a wrong moment. Each row should show one consistent local creation moment, with the date and time taken from the same instant.

In ProductionReportModel, CurrentDate and CurrentTime each have their own property initializer. Each one calls DateTime.Now on its own and formats it as "yyyyMMdd" or "HHmm". The two reads happen one after the other during construction. If the clock rolls past midnight between them, the row pairs the old date with the new time, which is about a day off. The doc comments even describe this behaviour.

The fix is to read DateTime.Now once in a parameterless constructor, store it in a local, and format both properties from that one value. The properties keep their public setters, so object initializers like new ProductionReportModel { RowNum = 1, ... } still work and can still override the stamps. I also reword the two comments to match the new behaviour. The other defaults stay as initializers. A test should parse CurrentDate plus CurrentTime together as "yyyyMMddHHmm" and check that the result falls between a time taken shortly before construction (allowing for the truncated minutes) and one taken after. A midnight boundary can't easily be forced in a test, so this check only pins down consistency in normal cases.